The hand-history import has no end-to-end check that a realistic file from each supported room is imported and saved correctly. Three cases are wanted: an iPoker XML session, a PokerStars hands-plus-summary archive, and a Winamax archive. The per-tournament results need checking too: hands, money and chip net won, session code, multiplier, currency and completeness. The player app's parse-only route, which bypasses the database filter, is also uncovered. That includes picking up the player's default screen name when a text file names no hero. Without coverage, regressions in any room's parser or archive handling go unnoticed.

The import tests here so far work at the folder level. The one I'm building next to checks that a failed file lands in the "err" folder under the test directory. Nothing walks a good file from each room through the full import and then reads back what was stored. The sample files I need are probably already exposed as static members of this class, since other test classes reference `HandHistoryImportTests.PsHands`, `PsSummary` and `IPokerSession`. The same goes for the Winamax pair. I'll reuse them rather than add new fixtures.

For the database route, I register "Hero" as a screen name in three rooms: iPoker and PokerStars in USD, Winamax in EUR. Each gets a buy-in and rake. Then I import the iPoker XML as a copied file, and the PokerStars and Winamax pairs as zips. Every log must report success. The failure message should carry `Details` and `Errors` so a broken parse says why. Exactly three files must end up in "ok".

I read the saved tournaments through a new `UnitOfWork` over a fresh `SchoolDBContext`, not the unit of work that did the import. That way I check what was actually persisted, not something cached in memory. For iPoker I check 2 hands, money net 10, session code 880001 and chip net 515. For PokerStars: 4 hands, money net 20, chip net 1000. For Winamax: 2 hands, money net 10, chip net 1000, multiplier 2, EUR currency and `IsComplete`. These numbers have to agree with the per-hand expectations in the new rules tests built on the same sample files.

The second test covers the player app path, which never touches the database filter. The app zips a chosen hands/summary pair, so I use the public entry points that flow uses. `PokerStarsArchiveMultiFileHandler.IsPokerStarsMultiFileArchiveFiles` must recognise the pair, and `Zip` builds the archive. `HandHistoryImportStrategy.Create(zip, null)` must hand back the PokerStars multi-file archive strategy; I cast to it so a wrong strategy fails loudly. Then I call both `ParseHandHistory` overloads, one for hands and one for summaries. I expect no errors, 4 hands, no hands missing a summary, and "Hero" as the log's screen name. The first hand's hero winnings and the single summary's winnings for Hero should both be 20. This needs the `ArchiveHandlers` namespace imported.

Two edge cases matter most. The first is a PokerStars text file whose "Dealt to Hero" lines are stripped. With the default screen name passed as "Kat 77", every parsed hand must take that name as hero, which is exactly what the app relies on. I reuse the same errors list, log and builder across calls, so the later empty-errors check covers every parse. The second is the iPoker XML read directly: hand ids 66000001 and 66000002 in order. The hero's winnings must be null on the first hand and 10 on the second. That pins down that the first hand yields no winnings object, not a zero.

Both tests run inside `Db.Fresh()` so each starts from a clean database. While editing I also tidy the closing braces so the new methods sit inside the class. I considered testing the strategies in isolation with hand-written strings. But the value here is the real file formats going through the real dispatch in `HandHistoryImportStrategy.Create` and the real save path. The fixtures and public entry points are the right level.